The connection code in the view model has gathered a lot of noise: casts to types the values already have, a status flag declared as nullable though it only ever holds true or false, variables that are set and then immediately overwritten, and string interpolation or formatting applied to plain literals. None of this changes behaviour, but it makes the connect and scan paths harder to read and suggests conversions that do not happen. Please tidy these spots so the code says what it means, with connection, scanning and status messages behaving exactly as they do now.

The DXM connect routine keeps its outcome in a local named done, declared as bool? and initialised to false. It is later set to true when the model read succeeds or is skipped. Each time it is read, it is cast back with (bool)done: once to set _mainDevice.Connected and test the result inside the locked block, and once more after that block. Nothing I can find in these branches ever assigns null. The nullable type therefore only adds casts that could in principle throw and tells the reader that a third state exists when it does not. I still want to check every assignment to done in the method, but I expect all of them to be plain true or false. In that case a plain bool is the honest type and the casts can go.

The serial scan has the same pattern at a smaller scale. Inside the locked section it assigns port, tryBaud, tryParity and trySwConst to the device. The first copy of that block already assigns the last three without casts and casts only port to String. The second copy casts port to string, tryBaud to Int32, tryParity to Parity and trySwConst to bool. The first block compiles without those casts, so the loop variables are probably already of the target types and the casts convert nothing. I'll drop them so both copies read the same way. That makes it clearer that the second pass is the same assignment run under different conditions.

A few more spots fit the same cleanup. In both copies of the scan, modelNum is declared as 0 and then overwritten on the next line by the Convert.ToInt32 of the high word shifted left by 16 OR'd with the low word. Declaring it at the point of assignment says the same thing. The timer set-up creates an empty TimeSpan and then replaces it with one of one second before assigning it to Interval; constructing the one-second span directly keeps the interval the same. OtherConnectionText receives "via DXM Tool" through an interpolated string that has no placeholders, so a plain literal gives the same text.

I'm choosing this narrow tidy over a larger restructuring, even though the two near-identical scan blocks invite merging them. Merging would change control flow in code that talks to hardware, and that needs its own careful look and testing. Here I want each edit to be obviously equivalent: removing a redundant cast, collapsing a declaration into its first assignment, or dropping a no-op formatter. The comments already describe behaviour such as the static SlaveID being left set after the scan and the timeout values staying in effect. Those stay untouched because none of that behaviour moves.

The companion view model has the same kind of clutter, so it gets the same treatment. string.Format is called with only a format string, and several interpolated strings contain no holes; all become plain literals with identical text. The local tempSLID becomes newSlaveID, and the comment in SetSettingsBaud that refers to it by name has to be updated with the rename, or it will point at a name that no longer exists.

There is no new behaviour to pin down, so tests should guard equivalence. A DXM connect that succeeds should still set Connected to true, disable the connect menu, show "via DXM Tool" and finish with the menu re-enabled. A refused lock should leave Connected false. A scan that finds a device should still land on the same port, baud, parity and single-wire values, and the model number combined from two registers should match the old calculation. The status timer should still tick at one-second intervals. The transaction buffer messages for an invalid baud, parity or slave ID should read character for character as before.